When the first half of a backtest has a negative Sharpe, the overfitting probability in MetricsCalculator comes out backwards: a second half that gets worse scores 0 and one that improves scores 1. The score should reflect how far performance falls from the first half, whatever its sign.

Today the estimate divides secondHalfSharpe by firstHalfSharpe and takes one minus that ratio, floored at 0 and capped at 1. For a positive first half this works: 2.0 then 1.0 gives 0.5. When the first half is negative, dividing by it flips the sign. A first half of -1 and a second of -2 gives a ratio of 2, so the score floors at 0 even though performance fell. A first half of -1 and a second of +1 gives a ratio of -1, so the score caps at 1 even though performance improved. I want the score to measure the drop from the first half relative to its size. So I compute (first − second) / |first|, still floored at 0 and capped at 1. For a positive first half this is the same value as the current formula. For a negative one it now moves in the right direction.

The early return of 0.5 when firstHalfSharpe is 0 stays, which avoids division by zero. The comment needs rewording, because "opposite sign clamps to 1" only holds when the first half is positive. Tests should cover a negative first half with a worse second half (expect 1), with an improving second half (expect 0), and with a partial fall such as -2 then -3 (expect 0.5). They should also confirm that the positive case 2.0 then 1.0 still gives 0.5.